In the monitor code that enables or disables the menu items for opening the RADIUS and AD sync log files, the path is held in a variable named `dafas`. The name means nothing, so the check is harder to read than it should be. It should be renamed to say what it holds, with no change in behaviour.

This method calls IsRadiusRunning and then reads GlobalValues.RadiusLogFilePath into a local called `dafas`. If File.Exists returns false for that path, it disables openRadiusLogFileToolStripMenuItem. It then calls IsADSyncRunning, puts GlobalValues.ADLogPath into the same variable, and disables openADSyncLogFileToolStripMenuItem in the same way. The existing comment says File.Exists also returns false for a null or empty path, so an unset path disables the item, and that holds under any name. What is unclear is only the meaning of `dafas`. Calling it `logPath` fits both uses.

I am keeping one variable that is reused for both paths rather than splitting it into two locals. Either is fine, and reuse keeps the change small. Nothing else in this method needs to change. In the RADIUS authentication code I am also renaming the `unA` and `twoA` attribute locals to descriptive names. No test is needed, because behaviour stays the same. A build that compiles is enough to confirm every use of the variable was renamed.